Saving a Tipo inside a transaction decides whether the record is new by opening a separate connection from the connection string. That check runs outside the caller's transaction, so it can miss uncommitted rows or block on locks. The existence check should run on the transaction's own connection.

Right now Save on a Tipo calls Exists with connection_.ConnectionString and objT.id. That probably opens a fresh connection that knows nothing about the open transaction. If the same transaction has already inserted this id, the separate connection does not see the row, IsNew comes out true, and Insert then runs a second time. It could also wait on locks held by our own transaction. I'd rather not change Exists itself, since other callers may rely on the connection-string form. Instead I'll do the check inline on connection_.Connection with connection_.Transaction attached.

The query is SELECT COUNT(*) FROM [tipos] WHERE [id] = @pid. I'll convert the scalar with GlobalHelper.toInt and treat a count of zero or less as new. I call connection_.Open() first so the command has a live connection. I'm assuming Open does no harm when the connection is already open, which still needs checking. A test should insert a Tipo inside a transaction, save it again in that same transaction, and confirm it updates rather than inserts twice.